Across the business, DAO and handler code there are many one-off locals that are assigned once and used on the very next line, such as a DataSet fed straight into an XML converter or a bool turned straight into a string. They add noise without meaning. I want them inlined with no change in behaviour, so these paths read more directly.

In this report class, SetDataSetSission stores a Guid in g only to call ToString on it. The template-name lookup copies DSTransformationDAO.GetTemplateNames into retValue only to return it. The schema method holds dao.GetSchemas in ds only to pass it to DSXmlConvertor.GetXmlFromDS. None of these locals is read again, so I can fold each expression into where it is used. Order of evaluation, which exceptions can be thrown and the surrounding try/catch and flag handling all stay as they are. The same pattern repeats in the interface switch, the layout DAL and the work-supply handler, so I clean those up together.

I only inline where the variable has exactly one use right after it is assigned. In the work-supply handler a later ds from GetSupplyDetailForStore is used more than once and stays. Values passed as out parameters must still be declared beforehand. No test should see any difference. Existing callers that check the XML output and return strings probably cover this; a quick compile and one run through each path should be enough.